After editing a doctor or adding a new one in the doctors list window, the parts of the form that depend on the selected row are not updated to match the new row. They should always reflect the current selection, so users do not act on stale information.

In both the edit and the add paths, I change the grid programmatically. The edit path removes the selected row and calls AddMedecinRow with the modified doctor. The add path clears every row and calls AddMedecinRow with the new one. After either, the selection has moved, but whatever dataGridViewListeMedecins_SelectionChanged normally refreshes can keep showing the old state. That handler probably drives button enablement or a details panel. WinForms may or may not fire SelectionChanged reliably during Remove, Clear and Add, depending on ordering and focus, so the form can drift out of sync.

The simplest fix is to call the handler myself right after AddMedecinRow in both places, passing null for sender and args. That reuses the existing refresh logic instead of copying it. I still need to check that the handler ignores its parameters and copes with an empty selection. A test should edit a doctor and add a doctor, then confirm the dependent controls match the row selected afterward.